TextureManager does not build. It still refers to the resource class and the runtime Array type by paths that no longer exist now that those types live elsewhere. It needs to resolve them again so the game compiles and can load its texture atlas at startup.

In TextureManager.init I read the atlas JSON from global::Resources.rymdkapsel, parse it, and cast the "frames" field to global::haxe.root.Array<object>. The __hx_create factory also takes a global::haxe.root.Array. Across the project, the runtime Array now sits in the global namespace. Sibling files are moving from haxe.lang.Array and haxe.root.Array to global::Array, and from haxe.root.Std to global::Std. The Resources class, like Serializer and Serializable, appears to have moved under com.fennono.games.spaceblocks. So every one of these references in this file now points at nothing.

The fix is to repoint them at global::com.fennono.games.spaceblocks.Resources and global::Array, using fully qualified names the way the rest of the file does. I could instead add using directives, but that breaks the file's consistent global:: style and risks clashing with System names. The frame-parsing loop stays as it is. A build check, plus a startup test that loads frames from rymdkapsel, should confirm it. Any other leftover haxe.root references in the project probably still need a look.